Raw material planning (Display_RMPlanning) has no test. Nothing checks that, for a production order, it reports the stock in hand of each needed material and how many kits that stock can make. A test should guard these figures against regressions.

The test file already covers many display screens against data seeded in Seed/data.sql. Each test calls Data with a body, asserts the ReturnCode is OK, and reads lines out of JsonDataTable. Raw material planning has no such test. The seed has production order PO/1 needing 40 yarn, 2 per piece, with 25 in stock. So the screen should return one detail line with StockInHand 25 and MaxAvailableKit 12.5, which is 25 over 2. Asserting the fractional 12.5 also pins down that the kit count is not rounded down to a whole number.

I'll follow the existing pattern. The body carries the seeded branch, production order item and stock warehouse ids. ReserveWH is left empty, with OperationType 0, Status 1 and an empty detail array. Assert.Single checks that there is exactly one line. Other files in the same batch rename EtMaterialRecIssue to EtMaterialReceiptIssue. If the planning query reads stock from those tables, that rename matters here, and it still needs a look.